Hex writes to IC card blocks are broken. Writing a 16-byte block as a hex string sends only the first 16 characters, which is just half the block, so the driver reads past the data it was given. Writing a plain string shorter than 16 characters has the same problem: the driver still reads 16 bytes from a shorter buffer. Both writes should always hand the driver a full 16-byte block, with short text padded with zeros.

In WriteHex the string is cut with data.Substring(0, 16) and its ASCII bytes are passed to _WriteHex. A 16-byte block written as hex takes two characters per byte, so that is 32 characters. Sending 16 gives the driver only half the block, and it probably reads the rest from whatever follows the buffer. I will take Substring(0, 32) instead. That keeps the existing behaviour for bad input: a string shorter than the limit throws ArgumentOutOfRangeException, and null throws NullReferenceException. The limit is simply right now. I am not adding hex validation here. XWriteByHexString only passes the string on to another XWriteByHexString overload, so its comment has to say 32 instead of 16.

In the string-write path the ASCII bytes are checked for length greater than 16 and then passed to XWriteByByte unchanged, even though the existing comment says the driver still reads 16 bytes. Array.Resize(ref data, 16) pads a short array with zero bytes. That is simpler than changing XWriteByByte, which may have other callers with their own assumptions, and the length check before it means the resize never shrinks the array. An empty string becomes 16 zero bytes. Tests should check that a 32-character hex string reaches the driver complete, that 31 characters throw, and that a short ASCII string is written zero-padded to 16 bytes.